The checksum-validation property in this travel document class keeps its result in a local called `flag`. The name doesn't say what true means, so a reader has to trace the branches to see that true means the check digit failed. The local should say what it holds. Behaviour must not change.

The property getter first looks at `base.ChecksumInvalid`. It then runs `TravelDocument.ValidateCheckDigit` on the concatenated document number, birthdate, expiration date, their check digits, the optional data and the optional check digit, comparing against `compositeCheckDigit`. When that validation fails, the local is set to true, otherwise false, and the local is returned. A `ParseException` is caught separately. Because the local is named `flag`, the polarity is unclear, even though it is exactly the "checksum invalid" answer the property reports.

I'll rename the local to `invalid` in its declaration, both assignments and the return. I could collapse the if/else into a direct return of the negated call, but that restructures the method and goes past a rename. Keeping the shape intact makes the change obviously behaviour-neutral. Nothing outside the getter refers to the local, so no other code needs to change. Existing checksum tests should pass unchanged.